The Alexa Event Gateway sender is being split into a separate API client library. It should accept any event that follows the library's event contract instead of one concrete event class. That contract types the event context loosely, so the sender no longer builds. It must build again and keep sending change reports with their context.

Inside `AlexaEventGateway`, the send path builds an `AlexaDefaultConnectedHomeResultContext` from `alexaEvent.EventContext` whenever that context is not null. The event now arrives through the library's event interface, where `EventContext` is declared as `object` (set via `WithContext(object)`). The context constructor probably expects a sequence of `AlexaResponseReportProperties`, so the implicit conversion no longer compiles. I could tighten the interface property to that concrete type, but that would tie the event contract to the response-model types, which the loose `object` typing seems meant to avoid. So I keep the contract as it is and cast at the single place where the context is consumed.

I use a direct cast, not `as`. If a caller passes a context of the wrong type, the send then fails visibly and does not quietly drop the context. The existing null check stays in front of the cast, so events without a context still send with a null context. Related cleanups are needed to get the build green:
- naming the tuple elements of `GetAdditionalDeviceActions` consistently;
- fully qualifying `HomematicProgram`;
- dropping unused usings.

Tests should cover three cases:
- A list of report properties ends up in the sent context.
- A null context yields no context.
- A context of some other type throws.